The Oracle BI integration code no longer builds against the current metadata library: the view-type and edge-type enum members it references use old names. Separately, exporting an OAC canvas as an image can return the image path before the file has been downloaded. Canvas exports are also written under a hard-coded c:\temp folder, which fails on machines where that folder is missing or not writable. The new catalog tree needs a dashboard page's views as report-path and view-name pairs. The Smart View HypGetOption call should pass its arguments as VARIANTs explicitly.

The utility code switches on MetadataObjDefn__Type in several places. It does this to pick a tree tag for a view, to choose how a view is inserted, and to decide where a view's page prompts come from. It uses member names like TitleView, TableView, PivotView, ChartView, CompoundView and DashboardPageView, and it checks EdgeType.PAGE. The metadata library now calls these TITLE_VIEW, FILTERS_VIEW, TABLE_VIEW, PIVOT_TABLE_VIEW, DVT_CHART_VIEW, COMPOUND_VIEW, DASHBOARD_PAGE and PAGE_EDGE. The BI-plus view structure code is being moved to the same names, away from its MetadataObjDefn__Type__CHART style. I am only renaming. Each case keeps its tag ("LV", "FV", "TV", "PV") and its insertion path, and the chart case still builds its tag from ChartViewDescriptor. GuidedNavigationView keeps its name. I still need a project-wide search for any other stale names in files I haven't touched.

The new connection tree identifies a node by a two-character type tag followed by a catalog path. A view node adds a backslash and the view name. GetViewsInDashoardPage already returns entries in that form, one per view, and expands a whole report into its compound layout. I don't want callers in the tree to repeat the string slicing. So I am adding a helper in the same class that walks those entries. For each one it takes the text from index 2 up to the last backslash as the report path, and the text after it as the view name. It returns them as an ArrayList of two-element string lists, in page order. Splitting on the last backslash, not the first, means a report path that contains a backslash still parses. The helper does assume every entry has the tag and a backslash. An entry without one would make Substring throw, so the producer's format is what I rely on.

Canvas export creates an export request, polls with PollForStatus, and then calls OACCatalogHelper.GetImage. Right now nothing waits on the task GetImage returns, so ExportImage can hand back imagePath before the PNG exists. Waiting on that task fixes the race without changing ExportImage's signature, and the callers are synchronous anyway. Any failure in the download will now come out of Wait, probably wrapped in an AggregateException, rather than being lost. I am leaving the unchecked PollForStatus result alone for this change.

CreateDirectory builds "c:\temp\" plus the workbook id. It catches creation errors and returns the path anyway, so on a machine without c:\temp the later write is what fails, and the cause is hard to see. Path.Combine(Path.GetTempPath(), workbookId) gives a per-user folder that exists and is writable. The comments in ExportImage and CreateDirectory that mention c:\temp need updating to match. The caller still appends "/" and the canvas id, which Windows accepts.

For HypGetOption I am adding MarshalAs(UnmanagedType.Struct) to the option, value and sheetName parameters. This makes the VARIANT marshaling explicit instead of relying on the default for object in a DllImport. HsAddin expects VARIANTs, and the out value in particular has to come back as one.

Tests should check several things. Each renamed view type should map to the same tag and insertion path as before. A page-edge table should still yield page prompts. The new helper should split a tagged entry such as a TV path with a view suffix into the path without the tag and the view name, and keep page order. Canvas export should leave the PNG on disk under the user temp folder by the time the path is returned.